The gameplay scripts are full of redundant noise that makes them harder to read and review. Examples include needless `.gameObject` hops on objects that already are GameObjects, parentheses around plain assignments, `Camera.main.GetComponent<Camera>()` where `Camera.main` already is the camera, vague temporaries, and runs of empty lines. In the destination script, this clutter hides the per-level animation triggers. I want these scripts tidied so the intent reads clearly. Every level must behave exactly as it does now: the same walls toggled, the same animators started on the same levels, the same logs.

When the `Destination` script reaches `targetPos` in its update, it snaps to that position and turns on `Game.Instance().rightWall`. It then checks `PlayerPrefs.GetInt("Level")` and sets the `move` bool on specific child animators. Levels 2, 14 and 18 use the "障碍" pair, levels 6 and 7 use "障碍" alone, and levels 8, 9 and 10 use the "阻挡" pair. For levels 13, 20 and 15 it uses scene-wide lookups of "小框" or "小框 (1)". Every one of these calls goes through `gameObject.transform.Find(...).gameObject.GetComponent<Animator>()` or `GameObject.Find(...).gameObject.GetComponent<Animator>()`. Neither `.gameObject` hop does anything. `transform.Find` returns a Transform, which can call `GetComponent` directly, and `GameObject.Find` already returns a GameObject. Positions are also assigned with pointless parentheses, and a block of blank lines sits at the end of the method.

One line deserves a closer look: `rightWall.gameObject.SetActive(false)` in the moving-back branch. Just above, the same field is used as `rightWall.SetActive(true)`, so `rightWall` must be a GameObject. The extra hop is therefore redundant and not a type conversion. Dropping it changes nothing.

I am deliberately not doing a deeper restructuring here. That would mean caching `PlayerPrefs.GetInt("Level")` in a local, turning the chain of ifs into a switch, or reusing the Animator that the level-15 branch looks up twice for its `Debug.Log`. The goal is output identical to what runs today, and mechanical removals are easy to verify by reading. Reordering conditions or merging lookups would need more scrutiny than a readability pass deserves. The null behaviour also stays as it is. If a named child or object is missing, the call chain throws the same way it did before, because removing `.gameObject` neither adds nor removes a null check.

The same kind of tidying applies elsewhere. In `Game`, `Camera.main.GetComponent<Camera>()` collapses to `Camera.main`, and `sizeTrans` becomes a name that says it is the bar's size. In `Finger_Tips`, `_tempPos` is really the centre of the orbit, so it becomes `_rotateCenter`, and `transform.Find("Finger")` no longer needs a `GetComponent<Transform>()`. `CutNoodle` gets a clearer scale variable name and loses a one-use temporary in the weight calculation. In `FryPineapple_Scoop`, a local `state` shadows the field of the same name. That forces a `this.state` disambiguation, so the local needs a distinct name. I also need to check the remaining changed scripts for the same patterns and keep each edit purely cosmetic.

There is no logic to unit-test, so verification is mostly about behaviour. The project should compile cleanly. Then I should play through the affected levels (2, 6, 7, 8, 9, 10, 13, 14, 15, 18 and 20) and confirm that the destination still snaps into place, the right wall activates and deactivates as before, and the expected obstacles animate. In the other scripts, the camera zoom clamp, the percentage label, the finger orbit, noodle scaling and the soy notification timing should all look unchanged.